Two small spots in the point-handling code carry needless temporaries. The offset loop builds a named Point before storing it back into pointArray, and the path-building loop copies each point's coordinates into px and py first. Tidy both so they read plainly, with no change in behaviour.

In the offset loop, each element of pointArray is replaced by a new Point shifted by deltaX and deltaY. The code first gives that point a name and then assigns it in a separate step. The comment above explains why: Point is a struct, so the element has to be replaced rather than changed in place. Assigning the new Point straight to pointArray[i] keeps that replace-not-mutate rule and drops the extra name. In the path loop, px and py only mirror mpoint.X and mpoint.Y. Reading the properties directly in the AddLine call and in the x1/y1 updates gives the same values, so the extra declarations add nothing.

Behaviour stays the same. The first point still only seeds x1 and y1. Each later point adds a segment from the previous one. CloseFigure and the Region built from areaPath are untouched. As the existing comment says, fewer than two points still adds no segment. Nothing else should need to change. A test could pin down that shifting the points moves them by exactly deltaX and deltaY, and that the area region built from a known set of points still has the same shape.